The box gacha window no longer builds against the reward data the item mall now keeps for it. The mall hands out rewards per box in a reworked reward record, but this window still expects the old record, its misspelled jackpot flag and its old count field. Its jackpot line, winner list and reward detail list therefore cannot use what the mall stores. The window should read the mall's reward records as they are now: mark jackpots correctly and show each reward's count in the detail list. Its visible behaviour should otherwise stay the same.

The box gacha window keeps its rewards in m_DicBoxGachaInfo, a dictionary from box index to a list of BOXGACHAREWARD_INFO. Four places read those records. SetGachaData looks up the jackpot reward to build the item name text. The winner loop resolves each BOXGACHAWIN_INFO through GetBoxGachaRewawrdInfo and skips winners whose index is not found. OnClickDetail fills the detail list with one row per reward, a count text and a jackpot or normal marker. GetBoxGachaJackpotRewardInfo returns the first reward with a positive i32RewardItemUnique whose bIsJackopt is set.

The item mall dialog now holds the box gacha state that this window reads. It stores rewards as Dictionary<byte, List<BoxGachaRewardInfo>> and exposes them through GetBoxGachaRewardInfo, while the win list stays a List<BOXGACHAWIN_INFO>. As long as this window declares its dictionary and helpers with the old record type, it cannot take the mall's dictionary as it is. The new record also spells the flag bIsJackpot, so the bIsJackopt reads have to follow.

I am switching this window to BoxGachaRewardInfo everywhere: the dictionary field, the local in SetGachaData, the winner loop, the list local and the loop in OnClickDetail and the two lookup helpers. I considered converting the mall's records back into the old type, but that would mean copying fields on every refresh and keeping two record shapes alive for the same data. One type shared by the mall and this window is simpler. The lookup logic stays as it is. The jackpot helper still skips entries with a non-positive item unique before checking the flag. GetBoxGachaRewawrdInfo still returns null for a missing table, a missing box or an unmatched index, and still skips null entries. The winner loop still skips and does not count unresolved winners.

The detail list's count parameter currently comes from i32RewardCount. The new record probably names the matching field i32GachaCount, so the "count" value passed to text 7503 should come from that field. I need to confirm that i32GachaCount really carries the number the detail row is meant to show, and not some other quantity. If it does not, the row would display the wrong figure while still compiling. I am also correcting the comment about clearing both markers so it names bIsJackpot. In OnJackpotItemEffect the parameter is written as UnityForms.IUIObject. OnClickDetail already takes a bare IUIObject, so I am writing it the same way there for consistency. Nothing about how the effect is parented under m_GOJackpotItemEffect changes.

Other code still needs a look. Whatever fills this window's dictionary, probably from ItemMallDlg.GetBoxGachaRewardInfo, has to hand over the new type. Any other reader of bIsJackopt or BOXGACHAREWARD_INFO in the project has to be moved as well, or the old record has to go away cleanly. I also want to check that nothing else relies on i32RewardCount meaning what the detail row used to print.

A test should fill the mall with a few rewards for one box, with exactly one jackpot that has a positive item unique and one jackpot that has a zero item unique. It should then check that the jackpot lookup returns the first one and not the second. It should check that each detail row shows the gacha count in its count text, with marker 1 set only on the jackpot row. Finally, it should check that a winner whose reward index is not in the box's list is skipped and not counted.